The View Logs window comes up empty after a backup or restore. It looks in a per-user Log folder under IBCOMMON, but session logs are written to a shared LOGS folder under IBCOMMON, next to a LogIndex.xml index. View Logs should list the session log text files there, newest first, and show the newest one, so users can see what their last job did.

Today ViewLogs builds LogFolder from the local path, IBCOMMON and m_UserName, plus a Log subfolder. It then lists every file in that folder by LastWriteTime, newest first. Session logs actually land in IBCOMMON\LOGS, where Util.CreateTimeStampFile puts them, so the window looks in the wrong place. I'll point LogFolder at IBCOMMON\LOGS. UserName stays as the trigger for listing: the early return on an empty name is kept. Because that folder also holds LogIndex.xml, listing every file would show the index as if it were a log. Filtering with GetFiles("*.txt") is simpler than naming a file to skip, and it keeps out anything else that is not a log. The scheduler side also has to report the session file it really created, so that is wired through ExecuteJob as well.

In this test I'll write old.txt, backdated one day, then log.txt and a LogIndex.xml into IBCOMMON\LOGS. The assertions should pin down that only the two .txt files appear, in newest-first order, and that txtLog shows "backup done". The old check that switching to user "bob" empties the list no longer holds. The folder is shared, so I'll drop that check rather than assert per-user filtering.